Today's daily levels can repeat or point at levels that don't exist, because a duplicate pick is nudged instead of redrawn. After a reinstall, the dailies-played count is not restored from Game Center because the wrong achievement is read. Each day's levels should be distinct and valid, and the count should survive a reinstall.

When picking `todaysLevels`, the inner loop compares each new entry with the earlier ones. On a match it does `todaysLevels[ii]++` and keeps scanning. The bumped value can still equal an entry the loop has already passed, and it can run past the last valid level. Clamping or wrapping the bump would still leave duplicates possible. So on a match I decrement `ii` and break, and the outer loop draws that slot again. This relies on the draw probably happening at the top of each outer iteration, which I should confirm. It also needs the pool of valid levels to be at least as large as the number of daily picks. Otherwise the redraw never ends, so that still needs a look.

The achievement lookup matches `"eta_one_star"`. The dailies count is probably reported to `"thirty_days"`, so the restore never finds its source. Locally the count is converted by multiplying by 3, so the restore probably divides the reported value by 3. A test should report `"thirty_days"` at 45, tap DailyButton, wait, and expect "Number of Dailies Played" to be 15.